The packet header names don't line up across the networking code. The client sends auth and data packets tagged with a type and format that the packet encoder and the server don't consistently recognise. The format names (Serialized, Json, Raw_XML, FormatedDCS_XML) also don't say which serializer is actually used. Client, encoder and server should agree on one small set of packet types and formats, named after the serializer each format uses.

Right now the client builds both authentication steps with Header_Type.Request and Header_DataFormat.Serialized. Its general send path uses Header_Type.Request with a caller-supplied format. The encoder and decoder, though, only switch on Raw_XML, which runs BinaryFormatter, and FormatedDCS_XML, which runs DataContractSerializer with KnownTypes. So it's unclear which branch a Serialized packet reaches, probably neither. The server compounds this: it routes OnGetAnswer on Serialized and OnGetAnswerSrlz on Json. I'll settle on two format names that match the serializers, DataContract for DataContractSerializer and Serialize for BinaryFormatter. Request becomes Ask everywhere. I'd rather not add aliases, because that keeps the confusion alive. The enum definition itself also needs updating, which I still have to do.

The auth requests move to DataContract, so AuthObject probably has to be in KnownTypes; I'll check that. The encoder writes the format onto the wire as a byte, so the enum's numeric values matter for compatibility with peers. Tests should round-trip a packet through build and parse in both formats. They should also check that an auth handshake completes and that the server routes DataContract packets to OnGetAnswer and Serialize packets to OnGetAnswerSrlz.